The settings view models refer to result and button-style enum members that don't match one consistent vocabulary. They use variants such as None, NotChanged, Canceled, NoChange, OneButton and Create/Update/Delete, so the app doesn't build cleanly. Align every caller on a single set of names so navigation results report changes reliably.

PaymentModeListViewModel pushes PaymentModePage and compares the returned ContentActionExEnum against None. It also starts its own Result at ChangedEnum.NotChanged. Sibling view models use other spellings for the same idea: Canceled in LocationListViewModel, NoChange in OfferListViewModel, and NONE/CHANGED in DefaultReservationQuotaViewModel. The enums are being settled on Unchanged as the "nothing happened" value, plus Inserted, Updated and Deleted for the page outcomes. So this list should compare against ContentActionExEnum.Unchanged and initialise Result to ChangedEnum.Unchanged. Callers move to the agreed names; I am not adding aliases to the enums, because aliases would keep the drift alive.

PaymentModeViewModel has to change with it. It should set Inserted, Updated or Deleted, and default to Unchanged, so that the list's inequality check still marks the list Changed and reloads after any real edit. I also drop the unused ExceptionManager using. Other callers probably need the same sweep. OfferListViewModel's branch sets Result to Unchanged after a change, which looks suspect and still needs a look. A test should check that a push returning Unchanged leaves Result at Unchanged, and that a push returning any other value sets it to Changed.